The generated controllers are full of explicit casts that do nothing. One example is the cast to the perspective enum when SelectFinancialDossierModel is built from the current perspective. The casts make the generated code noisy and harder to review, and they should go without changing behaviour.

In this controller the model is built as a new SelectFinancialDossierModel with the Index init action. The perspective argument is a conditional: if `_currentPerspective` has a value, it uses `this._currentPerspective.Value`; otherwise it uses `new SelectFinancialDossierPerspectiveEnum()`, which is the enum's default value. That whole conditional is then wrapped in an explicit cast to SelectFinancialDossierPerspectiveEnum. Both branches already have that type, so the cast adds nothing. This is probably because `_currentPerspective` is a nullable of the same enum, which is worth confirming. Removing the cast leaves the semantics unchanged, including the fallback to the default value when the perspective is missing.

I am only dropping the cast. I am not rewriting the fallback, for example to `GetValueOrDefault`, because that would change the shape of the generated code beyond the cleanup. The same cleanup applies across the sibling controllers. Builds and existing tests should show that the model still receives the passed perspective, or the enum default when none is supplied.